The leaderboard table script is hard to read because its local variable names say nothing about what they hold. The parsed leaderboard array is called `fests`, each new row is just `obj`, the nickname goes through `arabicLApp1` and `arabicLApp`, and in the image-loaded callback the object found by identifier is called `cellObj` even though it is the picture, not the cell. I want clear, consistent names that match the other leaderboard scripts, with the leaderboard looking and behaving exactly as it does now.

The script parses the leaderboard JSON into a root node and takes its "leaderboard" array. It builds one LeadersInfo per entry with a running rank, then instantiates a cell per item in the requested range. Each cell gets the rank label with a trailing dot, a white background on even rows, the nickname and the score. The nickname is unescaped, run through ArabicFixerThatIncludesEnglish.Fix, has its Arabic-Indic digits turned into Western ones, and has '<' and '>' swapped through a '\uFFFF' placeholder. If a cached PNG exists for the entry's identifier, the UISprite on the picture is replaced by a UITexture. LoadedImage does the same swap later, after an image has been downloaded, finding the picture by its identifier name.

Nothing here is broken. The problem is only the names. `jSON` differs from the `JSON` class only in letter case. `fests` seems to be about something other than leaderboard entries. `obj` is too vague when the same loop reaches through LeaderboardCell on most lines that use it. `arabicLApp1` and `arabicLApp` give no hint that one is the raw nickname and the other is the text shown on screen. The worst case is `cellObj` in LoadedImage. It holds whatever GameObject.Find(id) returns, and because the build loop sets the picture's name to the identifier, that is the picture object, not the cell. Anyone reading that callback would guess wrong about what gets its sprite destroyed and its scale set to 0.75.

So I am renaming only: `root` and `entries` for the parse, `cellObj` for the instantiated row, `nickname` and `displayName` for the two stages of the name, and `pictureObj` in LoadedImage. The nearby leaderboard scripts are getting the same kind of renames, with `entries`, `entry` and `nickname` in the callback that builds rows. Matching that vocabulary lets the scripts be read side by side. I am deliberately not pulling the repeated GetComponent<LeaderboardCell>() calls into a local, and not sharing the digit and bracket replacement chain with the other script. Either would be a real change in structure, and I want this pass to carry no risk of changing behavior. For the same reason, the stray double semicolon after the name format and the '\uFFFF' placeholder stay as they are.

The main hazard with local renames in C# is shadowing or colliding with something else. Reusing `cellObj` in the build loop is fine, because the old `cellObj` lived only inside LoadedImage and becomes `pictureObj` there. I still need to check that the class has no field named `root`, `entries`, `nickname` or `displayName`. A local with the same name would hide such a field without any compiler error. `LInfo.nickname` is accessed through the instance, so the new `nickname` local does not clash with it. Every use inside each method has to move together, including the DestroyImmediate and AddComponent lines in both texture paths. A missed one should fail to compile, which is some comfort.

No other code should need to change, because none of these names are visible outside their methods. The GameObject names that other code may look up stay the same: the "cell" plus five-digit index format, and the identifier used as the picture's name. I should still search for string-based lookups just in case.

A test should pin down behavior, not names. Given a sample leaderboard JSON, it should check that ranks start at 1 and increase. Cells should be named cell00000, cell00001 and so on. Even rows should get the white background. A nickname with percent-encoding, Arabic-Indic digits and angle brackets should display with Western digits and swapped brackets. When a cached PNG exists, the picture should end up with a UITexture at depth 4 and a scale of 0.75, both when the cell is built and through LoadedImage.